When I gain XP or materials several times in quick succession, the popup text vanishes early or flickers. An older fade that is still running keeps going and hides the panel while the newer gain should be on screen. Each new gain should restart a clean fade-in/fade-out, so the latest value stays visible for its full time.

Right now the XP gain method writes the text and calls StartCoroutine(FadeXP()), and ShowMaterialGain calls StartCoroutine(FadeMaterial(...)), each time with no memory of earlier calls. The existing comment already admits that overlapping gains restart the alpha on the shared panel. Both coroutines drive one shared group/panel, so when two gains land close together, two fades run at once. The older one reaches its fade-out and hides the panel just after the newer gain has made it visible. I could ignore new gains while a fade runs, or queue them. That would drop or delay feedback, though, and the player wants to see the latest value.

So I keep one Coroutine handle per panel, xpFade and materialFade. Before starting a new fade I stop the running one, then store the new handle. A handle that still points at a coroutine which already finished is harmless to stop. Stopping mid-fade leaves the alpha wherever it was, so FadeXP and FadeMaterial probably need a look to be sure they set their starting alpha themselves rather than assume it is zero. A test should fire two gains a few frames apart and check that the panel stays visible for the full fade time after the second gain.